Game3 scores and records things it should not. Pressing Check before any round gives a score for empty slots instead of 0. Tapping a pattern while the patterns are still being shown can change that slot. Moving the memorizing-time slider after a round but before Check changes the time saved with the record. The score and record should reflect only what the player actually placed and the time actually used to memorize.

Right now the scoring loop counts a slot whenever `Copy_to_remember[i] == Textures_to_remember[i]`. Before any round both arrays are probably still empty, so null equals null, and an immediate Check scores empty slots as matches. Each button in `textures_remember` assigns `texture_to_be_moved` whenever it is clicked, even during the showing phase. The record code saves `time_to_show` as "Game3 RecordOf", but the comparison just before it uses `TimeToShow`. So the saved time probably follows the slider's current value, not the time the round was memorized with. I mean to require a non-null copy before counting a match. I will gate each button's assignment on `count_done`, which leaves drawing alone. Both record writes will save `(int)TimeToShow`, matching the comparison.

The test for Game3 has to pin down all three. It first taps Check on a fresh game and expects "Your score: 0 Memorizing time 0 s" and "Record 0 / 0 s". In `PlayGame3` it taps a pattern while they are showing, and later the wait must still end with the top slots blank and the same patterns below. Just before Check it slides the Slider to 20, and the final record must still read "10 / 3 s". I also wrap that wait in a `Task.Run` bounded to 10000 ms and assert it finishes. If the early tap ever stalled the game loop, the test would then fail instead of hanging the suite.